On a return slip, the loose rows keep the wrong stock when the slip is changed or deleted. Saving a new return slip reduces stock correctly. But when the slip is read back and updated, or deleted, the earlier quantities of its loose rows are not reversed correctly, so the stock on hand drifts. Changing a return slip's loose row should leave stock as if only the new quantity had ever been booked. Deleting it should restore stock to its level before the slip. Ordinary slips must keep working as they do now.

When a slip is loaded for change or delete, the loose rows are read back into mudtMBD. KOSU, DKEI and UKEI go straight into decZKOSU_Old, decZDKEI_Old and decZUKEI_Old. The rows are stored with the slip's sign, so for a return slip these values come back negative. The code that later reverses the old quantities probably assumes the _Old values carry no sign and applies the sign itself. For a return slip that doubles the negation, and the old stock movement is pushed the wrong way instead of being undone. For an ordinary slip the sign is positive, which is why only returns go wrong.

I plan to normalise at the point of reading. I call subSign_Check before the read loop, so that mintSign matches the loaded slip, and multiply the three columns by it. I could instead change every place that consumes the _Old values, but they are probably shared with other paths that already expect unsigned values. Undoing the sign where it is read back keeps one convention: stored rows are signed and _Old values are not. I will put a short comment on that. mintSign has to be set before the loop starts, not per row. For a sign of 1 nothing changes. Whether the header or non-loose detail reads have the same problem still needs a look.

The test uses a return slip (type 2). It has one ordinary line for JAN1 and one loose row for JAN2, quantity 6, against a starting stock of 30. After insert, stock must be 24. A fresh object then loads the slip and changes the loose row to 4, and stock must be 26. Another fresh load then deletes the slip, and stock must be back at 30.